When the file that holds the user's encrypted settings is damaged or unreadable, loading settings fails outright and the plain user-scoped settings are lost too. A bad encrypted-values file should cost only the values stored in it. Everything else should still load, with the problem logged.

In the settings load path, after loading the main settings XML from fSettingsFilePath, the code calls GetEncryptedValues() directly. Any exception from that call, probably from a corrupt or unparsable user.ext.config, escapes the load. The loop over the SettingsPropertyValue collection never runs, so no user-scoped value is filled in, even ones that have nothing to do with encryption. I'll wrap only that one call. On failure it logs a warning through DebugOut.WriteToLog, with the exception message and a note that the user.ext.config file could not be read, then continues with an empty dictionary. The rest of the loop then reads encrypted values as simply missing, so they should fall back to defaults. I'm not widening the try around the whole method, because that would hide real errors in the main XML.

The ini-backed dictionary in the other class now starts empty instead of null. That lets a save create the first file without a null dereference. A test should give a garbage user.ext.config next to a valid settings file and check that the plain user-scoped properties still load and the encrypted ones are empty.